In the victory screen's star display routine, the local that holds the player's star count has a vague name, `localCount`. That makes the threshold checks that decide which star sprites light up harder to read than they should be. The variable should be renamed to say what it holds, and the visible behaviour must stay exactly the same.

SetLevelStars reads PlayerHomePlanetScript.Instance.starCount into a local called localCount. It toggles the stars container and sprites 1, 3 and 2 on sparkleOn alone. It then enables sprite5, sprite4 and sprite6 only when sparkleOn is true and the count is above 0, 1 and 2. The name localCount says only that the value is local, not that it is the star count. A reader has to look back at the assignment to see what is being compared. Naming it starCount, to match the field it copies, makes each comparison read plainly as "more than N stars".

This is a pure rename inside one method. Every use sits within SetLevelStars, so no other member or file needs to change. I am keeping the comparisons and their order exactly as they are. That includes the ordering of sprite5, sprite4 and sprite6 against the one-star-middle, two-left, three-right comment. Whether that sprite mapping is right is a separate question worth checking later, not part of this change. No new test is needed beyond confirming that the stars shown for 0 to 3 stars are unchanged.